The dedicated server has two paths that close a match: the normal end-of-match flow and the terminate path taken when shutdown aborts a recorded match. Each one logs the end, reports it to the plane, and shuts down the Fusion session on its own. The two copies can drift apart. I want a single place that defines what closing a match means, so both paths always behave the same way.

Today the match-over handler logs ServerReport.Ended for the session, calls plane?.Ended with the end reason, and awaits FusionBootstrap.Shutdown on the NetworkManager instance. Only after that does it clear DedicatedMatch.Host, settle reports, mark the lifecycle saved, and then drain or quit. Terminate runs the same three steps, with DedicatedMatchEnd.Shutdown as the reason, but only when a prior state is present and ServerLifecycle.AbortsRecord says that state aborts the record. The three steps are the same in both places apart from the end value. I'll pull them into one private async method that takes the DedicatedMatchEnd, and have both callers await it.

The order has to stay the same: log, report, then shutdown, all before the code that follows in each caller. In the match-over path, clearing the host and SettleReports still run after the awaited close. Terminate's guard stays exactly as it is, so a null or non-aborting previous state still skips the close and goes straight to settling reports and FinishDrain. The plane may be null, and the null-conditional call keeps that case harmless. A test should check that both paths produce one Ended log, one plane report carrying the correct end reason, and one session shutdown. It should also check that Terminate skips all three when there is no prior state or the state does not abort the record.